The export, history comparison and version-comparison code carries leftover clutter: single-use throwaway locals with unclear names (v, ss, a, test), a ticked-item count in the DeleteHistorySelectedItems setter whose result is never used, calls to Clear on lists that were just created, and ToString calls on values that are already strings. This makes the code harder to read and hides what it actually does. I want it tidied so the intent is obvious, while every behaviour stays exactly as it is: CSV and XML export output, the comparison against the last history file, and version normalisation.

Today the save handler copies saveFileDialog.FilterIndex into a local v and branches on it: 1 writes the semicolon-separated CSV, 2 calls SaveAsXmlFile. Each CSV row is joined into ss and then appended. In the comparison routine, the applications and windowsUpdates lists are created and then cleared straight away, which does nothing. The last history entry's Item is passed through ToString before DeserializeJsonDbFile. Since the call should still compile without that conversion, Item is probably already a string, so ToString adds nothing. The same pattern shows up elsewhere: Path.GetFileName already returns a string, the setter computes an unused count into test, and the version-comparison code builds a temporary a before Version.TryParse.

I'm going to inline these rather than rename them. Each local other than v is used at most once (v is read twice and test never), and a better name would still be an extra step between the value and its use. Reading saveFileDialog.FilterIndex twice is fine, because the dialog has already closed and the value doesn't change between the two checks. For the versions, I fold the regex match plus ".0" straight into the TryParse argument. The result is the same string, so "5" still becomes "5.0", "2019 Edition" still becomes "2019.0", and input with no digit still fails to parse and falls back to 0.0.0. The stale comment in the setter also needs updating so it no longer claims the setter counts ticked items.

None of this should change observable behaviour, and that is what tests should pin down. CSV export should produce the same rows in the same order, with no header and ';' between fields. Filter index 2 should still write XML. The comparison should still deserialize the last JsonDbFilesOC entry. Version normalisation should give the same results for single-number, textual and digit-free inputs. I'll compile to confirm that Item is a string where DeserializeJsonDbFile expects one.